Two local variables in IngameMenuController have names that do not say what they hold. One is the y position of the best opponent's progress marker, but it is called as if it were about the player. The other is the "rd"/"th" suffix in the race result text, and its name is unclear. Both should get clear names so the race UI code is easier to follow. Behaviour must not change.

In the race progress code, the local playerDistanceMarkerhmm holds a Mathf.Lerp between -24.4 and 24.8. The lerp fraction is opponentsHighestDistanceCovered / wholeDistance, and the result sets the y of rpBestOpponentDistanceMarker. So the name is wrong twice over. It says "player" when the value belongs to the best opponent, and it ends with "hmm", which tells the reader nothing. I'll rename it bestOpponentMarkerY, which says which marker it is and which axis. In the result screen branch for positions of 3 and above, positionTumbleCode starts as "rd" and changes to "th" when position > 3. It is then joined into the "You came ..." text. Its name is unclear, and ordinalSuffix says exactly what it is.

This is a rename only. Each variable is local to its method, so the only places to update are its declaration and its uses nearby. Nothing outside these methods can refer to them. I'll keep the lerp bounds, the position > 3 condition and the message text exactly as they are. I'm leaving the existing comment about wholeDistance being 0 alone, because changing that behaviour is outside this task. No new test is needed beyond confirming that the project still compiles. If there are tests for the result text or the marker position, they should pass unchanged.